In the splash image scaling code, the two rectangles passed to DrawImage have swapped names. The rectangle named as the destination is actually the crop taken from the source, and vice versa. This makes the centered-crop logic hard to follow and easy to break. The names should match their roles, with the drawn result unchanged.

Right now the centered crop, offset by half the difference between src and scaled_size and sized to scaled_size, is stored in dest_rect. The full target area, from 0,0 at dest.Width by dest.Height, is stored in source_rect. The call is then g.DrawImage(src, source_rect, dest_rect, GraphicsUnit.Pixel). Since that overload takes the destination rectangle before the source rectangle, the output is already correct. Only the naming is inverted, and anyone reading it would probably think the arguments are in the wrong order and "fix" it into a bug.

I'll rename the crop to src_rect and the full target to dest_rect, then pass them to DrawImage in the order (dest_rect, src_rect). That way the names line up with the parameters, and the pixels stay the same. I'm not just swapping the arguments, because that would change the rendering. Any later code in this method that uses dest_rect, possibly the DrawRectangle outline that follows, still needs a look, because that name will now hold the full target area instead of the crop. A test that compares rendered output before and after for a non-square source would confirm nothing changed.